The length type is imported everywhere under an unclear alias, n4087Attribute. This hides that it is just LengthAttribute and makes the CSS attribute parsing, the length functions and the table layout hard to read. Code should refer to length values by their real name. Behaviour must not change.

Every file that works with lengths aliases Dalronia.Xml.Attributes.LengthAttribute as n4087Attribute. That includes this CSS parser's local `length` variable, the indexer on the attribute list, the Equals overrides in NumberAttribute, Abs, Min, Max, NamedFunction and BinaryOperation, and the Style.Set call in the table formatter. The alias points at the real type, so the odd name is only a readability cost. Readers have to look up the using line to learn what kind of value they are handling.

I could delete the alias and rely on the existing `using Dalronia.Xml.Attributes;` here. Not every file has that import, though, and some are in other namespaces. Renaming the alias to LengthAttribute in each file is uniform and cannot change how names resolve. Inside Dalronia.Xml.Attributes the alias clashes with the LengthAttribute type declared in that namespace, which the C# compiler rejects. The doc comment on the indexer should use the new name too. Every other use of the old alias across the project still needs a search so that nothing fails to compile. No behaviour changes, so a clean build plus the existing parsing and equality tests is enough.